Today the user's storage (pharmacy warehouse) is always null unless some code sets it. Storage modules and forms that need it therefore have no warehouse to issue and receive goods at, even when the current user has one linked in the database. When nothing sets the storage explicitly, it should default to the storage linked to the current user. An explicit setting should still win.

Right now LocalConfiguration.Storage is a plain auto-property, so it stays null unless something assigns it. The data already knows which storage belongs to whom, through USER_STORAGE_LINK rows joining a user to a storage. I'll turn the property into one backed by a field. If a value has been set, the getter returns it. If not, it takes CurrentUser, runs a query on USER_STORAGE_LINK filtered by sipUsers equal to that user and returning only sipStorage, and uses the first link's Storage. When there are no links the result is null, and with no CurrentUser it also returns null.

I'll cache the result once per user, in a tuple keyed by the user's PrimaryKey. That avoids a database round trip on every read, and it still moves to the new user when CurrentUser changes. That matters because tests switch CurrentUser and set it back to null. I'll read the tuple into a local before comparing it, so a swap from elsewhere doesn't tear the check. A user with several links gets the first one, which the documentation should state.

A test should check three things: a linked user gets their storage, an unlinked user gets null, and an explicit assignment overrides the lookup.